The yes/no field type DataTak_Nie_P is now meant to come from RalsaDex and no longer from ZenteNor.Model. MPKdoFK still declares its vJestRekordWNowym flag with the ZenteNor.Model type, so it disagrees with the shared definition. It should use the RalsaDex type.

MPKdoFK holds a private field, data_vJestRekordWNowym, created as a new ZenteNor.Model.DataTak_Nie_P. It exposes that field through the virtual read-only property vJestRekordWNowym. Other programs such as RozKDod, SMPK, DefDodZd and OK are moving the same kind of flag to RalsaDex.DataTak_Nie_P. If this class stays on the old type, the project ends up with two DataTak_Nie_P types living side by side, and probably one of them will soon be gone. I want the field and the property here to match everyone else.

This file names the type in full everywhere, so I change the field type, its initializer and the property's return type together. I don't swap a using directive the way some other files do. Other table types, for example ZenteNor.Model.TableMPK_do_FK, stay in ZenteNor.Model. Anything that overrides vJestRekordWNowym or reads it as the old type needs a look. A build check should confirm that vJestRekordWNowym returns the RalsaDex type and that RegisterFields still registers the field.